The hint price in the play screen is hard-coded as the literal 100 in three places: the number shown in the dialog message, the balance check, and the deduction. The same literal is repeated in the database-creation play screen, and other coin and ad amounts are spread around the project too. Changing the price means finding every copy, and missing one lets the shown price disagree with the charged price. The price should be defined once, in a single shared place.

Right now the hint dialog formats "HintShowLetterMessage" with 100.ToString(). ExecuteHint then checks coin >= 100 and saves coin - 100. There is even a comment saying the cost must match the dialog message. These three literals only stay in sync because someone keeps them in sync by hand. The DB-creation screen repeats all three. I'm pulling the value into a shared constants class as MyGameConstants.COIN_HINT_SHOW_LETTER. I could use a private const per screen, but that would still leave two copies across files. It also wouldn't help with the other scattered magic numbers: the video reward of 20, the daily cap of 7, the free coin amount of 30, the button-name prefixes 5000 and 6000, and the interstitial threshold of 70. The same class can hold all of those.

Behavior has to stay the same. The check stays >=, so a player with exactly the price can still buy a hint. The deduction happens only in the branch where hints aren't yet capped at the solution length. Both play screens must use the constant in all three places. The stale "100" comments should probably be reworded at some point. A test should check that the displayed price equals the amount deducted, and that a player who has exactly COIN_HINT_SHOW_LETTER coins ends with zero.